The search code refers to the same three query-type categories under several different sets of names. In the crosslink PEP and FDR code they appear as target, reverse and halfdecoy. Other search modules call them Hcd/Ead/Cross, PSM/Peptide/Protein, normal/cross/secpep, or STANDARD/MS3/MS4. The wanted outcome is one shared set of names for the three categories, used the same way everywhere, so that all modules agree on a single type. The PEP calibration, FDR thresholding and stored type values must behave exactly as they do now.

In this file, the crosslink PEP and FDR code always walks the same three query-type slots in a fixed order: target, then reverse, then halfdecoy. `GetMedianOfFalseIds` and `CalcPepAndReturnPeplimit` run on target and reverse separately for recalibrated and non-recalibrated files. In those two, the halfdecoy slot is always computed over `ArrayUtils.ConsecutiveInts(mqpar.FilePaths.Length)`, meaning every file of the run. `CorrectPepWithGivenFactor` and `GlobalPepCalibrationXl` visit all three slots for the files they are given. The FDR thresholding sends target and reverse per recal group, and halfdecoy over the concatenation of recal and non-recal files.

The problem is naming. The other search modules use their own member names for what is clearly the same three-slot enum. Each one has a first, second and third slot in the same roles. The binary reader and writer map the bytes 0, 1 and 2 onto three members in that order. With one `QueryType` shared by everyone, these divergent spellings cannot all refer to it. So I am settling on one set of names, Multiplet, Isotope and Peak, and updating every call site to use it. What those names mean in relation to the categories is unclear to me. What matters here is the position: the first slot becomes Multiplet, the second Isotope, and the third Peak, the same order the serialized byte values follow.

I could instead keep the local names here and add aliases or a mapping layer to the shared enum. That would keep the inconsistency alive and add a translation step that can drift. A straight substitution at each call site keeps every file reading the same type, with nothing in between.

The main thing to preserve is order and file scope, because the logic depends on it. In the PEP limit path, `peps[0]` is the reference slot and every later entry is corrected by a factor relative to it. So the recal Multiplet entry must stay first, and the Peak entry must stay last and over all files. In the false-ID median path, the entries are added in the same sequence as before, so the median input is unchanged. In `FdrThresholdingXl`, Peak must keep using the concatenated `all` array rather than the per-group lists. Every substitution must be position for position: target to Multiplet, reverse to Isotope, halfdecoy to Peak. Swapping Isotope and Peak anywhere would silently apply the all-files treatment to the wrong category.

Beyond this file, the other modules change the same way. These include the normal PEP correction and counting, `CalcPepNormal`, `CollectFiles`, and the reader and writer that switch on the stored byte. The enum definition itself still needs a look to confirm it declares exactly these three members. Its ordinal values should probably line up with the 0/1/2 bytes. Any other place that builds file names or paths from the member name is worth checking as well, because a change in the member's text could change what is read or written on disk.

A test should pin down behaviour rather than names. Writing a result with each of the three types and reading it back should give the same type, with the byte values 0, 1 and 2 unchanged. On a small crosslink dataset with both recalibrated and non-recalibrated files, `CalcPepXl`'s limit and the false-ID medians should match the values produced before. In particular, the Peak slot should be computed over all files, and PEP correction should be relative to the first entry.